Choosing FreeEnc as the video encoder does not work. Whatever encoder is picked, the video step always launches QuEnc. Only the optional interlace, trellis and quantizer switches change to slash style for FreeEnc; the rest of the command line stays dash style. So a FreeEnc user gets QuEnc with a mixed command line. FreeEnc should be launched with all of its switches in slash form, while negative values keep their minus sign. Separately, the AviSynth script is needed by other encoders such as HCEnc and the CCE job lists. It should be possible to write it without also starting QuEnc.

Right now Trata_QuENC does three jobs in one long routine. It works out the per-encoder option fragments, builds and writes script.avs into WorkingPath, and then assembles the QuEnc command line and starts startupfolder & "FreeEnc\QuEnc.exe". The option block already knows about encoder index 3: OptionInterlace, OptionTrellis, OptionBQ and OptionEQ are slash style there. But the fixed template (" -i #AVS# -o #OUTPUT# -b ... -vbr -1 ... -tff -noscene -aspectratio #RATIO# -auto -close") is always dash style, and the program path is hard-coded. So selecting FreeEnc yields QuEnc with a mix of both styles. That is the actual defect.

The script writing is the other problem. HCEnc and the CCE job lists need the same script.avs, but the only way to produce it is to call Trata_QuENC, which also launches QuEnc. I will move everything from resolving AviFullpath through the Try/Catch that writes the file into its own routine, criarScriptAVS. Its locals go with it: AviFullpath, AVSScript, Descarga and ResizeMethod. Trata_QuENC keeps opt and the option strings and calls criarScriptAVS after the option block, so the order of work for QuEnc stays the same. I still need to check that the moved body reads nothing that only exists as a local in Trata_QuENC, such as the Option* strings or anything declared in the part between the option block and the script. VideoFile and maxbitrate are used without a Dim in the visible lines, so they are probably fields, but I need to confirm that too. I will also look at whether the other encoder paths should now call the new routine instead of Trata_QuENC. That is probably the point, but it lives elsewhere.

For FreeEnc, I could keep a second full template string with slashes. Instead I will apply one regex to the finished template: " -([a-z])" becomes " /$1". This turns every switch into slash form but leaves " -1" and " -2" after vbr alone, since those start with a digit. "-tff" is preceded by the trailing space that each Option* value carries, so it converts as well. The Option* values for index 3 already use slashes, so the regex does not touch them. A single template means the QuEnc and FreeEnc command lines cannot drift apart later.

Order matters for the regex. It must run before the placeholder replacements. WorkingPath, VideoFile and the typed bitrate text are user-controlled, and a path such as "C:\my -files\" would otherwise be mangled. With the regex applied to the template only, the quoted paths, the bitrate, maxbitrate and the aspect ratio go in untouched. The program selection follows the same index: FreeEnc.exe for 3, and QuEnc.exe otherwise, both under the FreeEnc folder. hide stays False.

One behaviour I am keeping, not fixing here: if writing the script fails, the Catch shows a MessageBox and the encoder is still launched. That was already the case. The bitrate choice (jobs bitrate only when jobs exist, JuntarJobs is checked and txtBitrateJobs is not empty) and the ratio selection from widescreen and source_widescreen carry over as they are.

A test should pin down four things. First, with index 3 the program ends in FreeEnc.exe, and the args contain "/vbr -1" (or "-2" without pass1), "/i", "/o", "/mpeg2mux noaudio", "/tff" and "/close", with no switch left in dash form. Second, with another index the args match the old dash string exactly and QuEnc.exe is used. Third, a WorkingPath containing " -x" survives unchanged inside the quotes. Fourth, criarScriptAVS alone writes script.avs without starting any process.